When a slip uses a different beneficiary (CendenteDifBoleto), the account taken from the document's ContaCedente goes into the Ouribank CNAB400 remittance as typed. It is neither stripped of symbols nor padded. This can break the fixed-width field. It should be formatted like the regular account.

Today the default path starts from the cobrança account and its digit, with the digit run through RemovaSimbolos. When documento.CendenteDifBoleto is set, the agency from AgenciaCedente is split on '-' and padded to five. The account from ContaCedente is split on '-', and its first part is used raw. The digit is the second part, or empty when there is no '-'. So an account like "4567-8" yields "4567" in a field that is probably meant to be seven digits. An account with dots or other symbols leaks them into the record. Either case probably shifts the later positions.

The fix is to apply RemovaSimbolos and PadLeft(7, '0') to that first part, matching the fixed seven-digit width. I'll update the comment that currently says the account is used unpadded. The Artta and Ourinvest CNAB400 builders have the same override and need the same treatment. A test should check that "4567-8" gives "0004567" with digit "8". It should also check an account with symbols and no '-', where the digit stays empty.